The Level scene that gets built in code ships with only an empty placeholder where the level editor should be. Rooms have no editor walls, and the item and detail prefabs have nothing to hold editable properties. So the in-game editor, which Config.cfg and the debug build enable, cannot really be used. The scene should come with a working editor. That means wall, item and detail lists, a new-level popup, star pickers and a property panel. Rooms should accept clicks that place things, so that user levels can be made and tested.

Right now the scene builder gives UIManager.Editor a bare Kit.Ui("Editor") object with no LevelEditor on it. Each room gets `editorWalls = new GameObject[0]`, so there is nothing in a room to click for placing walls. ItemPrefab and DetailPrefab only add Item and Detail. Any editor code that looks for a property component on a placed item or detail would find nothing. I'll move the editor construction into its own EditorUi builder rather than let this file grow further. Build needs the LevelManager and the ProceduralCamera, because LevelEditor uses both, so I pass in the levelManager and procCam that are already built here. The room side goes through EditorUi.RoomParts(room), which fills editorWalls and whatever else the room needs for editing, in place of the empty array. The prefabs get ItemProperty and DetailProperty added next to Item and Detail.

Other pieces have to line up with this. LevelManager.SaveReplay must write replays for user levels beside the level file as name_replay.bytes, not under Replays. Session needs to reset Defines.editMode and read Config.cfg again for each test. Tests should pin down several things. The EditorButton shows only with the config and the debug build together. Width and height accept only numbers. Clicking placed walls, items and details changes room data, and a second SpawnPoint moves it rather than duplicating it. Editor walls are active once edit mode is on.